The driver wrapper repeats the same request plumbing in several places. Reading a named variable and querying an OID each allocate a buffer, issue the request, and trim the result separately. Setting a variable and setting an OID each build "header then payload" input by hand. The copies have already drifted: SetVar accepts null data, but SetOid(uint, byte[]) throws on it. Every get and set should follow one shape and behave the same way, including for null data. The public GetVar(name, buffer, out bytesReturned) overlaps GetVarBytes, so it should go, and callers should use GetVarBytes.

Today the class has two get paths and two set paths that are the same code. GetVarBytes allocates size bytes, calls GetVar (which sends IOCTL_GET_VAR with the ASCII, NUL-terminated name), returns null on a non-zero result, and otherwise resizes the buffer to the returned count. QueryOidBytes does the same with IOCTL_QUERY_OID and the OID as four bytes. On the set side, SetVar joins the name header and the data, guarding against null. SetOid(uint, byte[]) joins BitConverter.GetBytes(oid) and the data with no guard, so a null payload fails at data.Length instead of sending just the header. The copies have already grown apart, and that is the real problem.

I plan to add two private helpers. One takes a control code, an input buffer and a size, and returns the trimmed output or null on failure. The other takes a code, a header and optional data, and joins them the way SetVar does now. GetVarBytes, QueryOidBytes, SetVar and SetOid then become one-line calls. SetOid gets the null handling for free, because the four-byte OID is just another header. I keep the helpers private and don't add a general public request method. The public surface should stay the typed Var/Oid calls.

GetVar is public, and after this it has no role that GetVarBytes doesn't cover. I'll remove it and rewrite GetVarUInt to ask GetVarBytes for 4 bytes, returning the default unless the result is non-null and at least 4 long. That matches the old check of a zero result and returned >= 4, since the trimmed array's length is the returned count. Removing a public method means I have to search the project for other GetVar callers and move them to GetVarBytes. I'll grep for it rather than assume there are none. The resize-to-returned behaviour is kept exactly, including whatever happens if a driver reports more bytes than the buffer holds. This is a refactor, not a change there.

The same cleanup touches the adapter enumeration in CIRNetAdapter. It drops its local KEY_READ constant and its hand-rolled EnumKeys/LastErr loop, and iterates AdapterParam.EnumDriverKeys() instead. The index still increments for every subkey, not only the ones with a NetCfgInstanceId, so adapter.instance numbering should not change. The Registry objects are no longer wrapped in using there, so I need to check that EnumDriverKeys opens the class key read-only and disposes each subkey after yielding it. Otherwise that part leaks handles.

For tests, the key things are byte-for-byte request shapes and return values. SetVar should send the NUL-terminated ASCII name followed by the data. SetOid should send the four OID bytes followed by the data, and with null data just the four bytes. GetVarBytes and QueryOidBytes should return null when the request fails and an array of exactly the returned length when it succeeds. GetVarUInt should return the default on failure or on fewer than four bytes. Adapter enumeration should give the same regkey, instance and type values as before on a fixed set of registry subkeys.